Checks for the reserved super user "dorlavex" are inconsistent. Some compare the name exactly, so "Dorlavex" or " dorlavex " slips through. The name should be recognised the same way everywhere: any letter case, surrounding spaces ignored, and matching how the user models already compare it.

Judging from the note I'm writing, the user models compare the reserved name after trimming and lowercasing. Other places probably still do a plain equality check against "dorlavex", and those disagree with the models on variants like "DORLAVEX" or a padded name. I'd rather put one predicate in the string extensions, next to IsNullOrWhiteSpace and MaybeParseInt, than repeat Trim().ToLower() at each call site, where the next copy might forget one step. Using the null-conditional keeps a null username from throwing and simply returns false.

The callers still need a look: each exact comparison of the name should switch to IsDorlavexUsername, probably including the models themselves, so there is one definition. Tests should pin down the mixed-case, padded and null inputs, plus a near miss like "dorlavex2" that must not match.